The sampler search form's load handler is still named Search_Doctor_Frm_Load, as are the handlers in the patient and price search forms. The names point to the wrong form and confuse anyone reading or debugging them. Each load handler should be named after its own form, with behaviour unchanged.

Today, Search_Sampler_Frm hooks its Load event to Search_Doctor_Frm_Load, and that handler only calls refresh(). The name is probably left over from copying the doctor search form. It points a reader to the wrong form, and a search for the doctor form's handler turns up unrelated classes. The patient and price search forms have the same leftover name, so I am fixing all three in the same way.

I rename the method to Search_Sampler_Frm_Load and change the this.Load += new EventHandler(...) line in the form setup code to match. Both must change together or the build fails. I am keeping the explicit EventHandler wiring rather than switching to a lambda, so it stays consistent with the rest of the form setup. I still need to check that nothing else in the class calls the old name. A quick check should confirm the form still fills its grid through refresh() when it opens.